Saving the summary print form throws a NullReferenceException when no item is selected in the application discipline dropdown. When nothing is chosen, the record should still be saved, with an empty discipline name, instead of the page crashing.

When the form is copied into jbindetail, the code reads ApplicationDisciplineList.SelectedValue for sqxkzydm and then ApplicationDisciplineList.SelectedItem.Text for sqxkzymc. SelectedValue comes back as an empty string when nothing is selected, but SelectedItem is null. That happens probably when the list is empty because the chosen first- or second-level discipline has no application disciplines, or when the list was never filled. Dereferencing it then throws and the whole save fails.

I want the smallest fix: check SelectedItem for null and store an empty string, which matches what SelectedValue already gives for the code field. I'll leave the other dropdowns such as FirstLevelDisciplineList and GenderList alone, because they only use SelectedValue and cannot hit this. Whether an empty discipline should be blocked earlier is a validation choice I am not changing here. A test should bind an empty ApplicationDisciplineList, save, and check that sqxkzymc is "" with no exception. It should also check that a normal selection still stores the item text.